The keyboard plugin's configuration class carries small bits of noise that warnings and readers keep tripping over. It has a local variable that is assigned and never read, and an if/else whose two branches do the same thing. It has an initial value that is overwritten before anyone reads it, and some redundant parentheses around method arguments. The same kind of clutter shows up elsewhere in the plugin, for example a stray double semicolon in the communication settings form. I want these cleaned up so the code reads plainly and builds without such warnings, while the behaviour stays exactly the same.

The constructor that takes a settings node creates an EmptyAction and stores it in a local called dummy that is never used. The comment says the object exists only so the Actions types are referenced by this assembly. Further down, the constructor checks whether settingNode is null and calls Deserialize(settingNode) in one branch and Deserialize(null) in the other. Those are the same call. In the generic-command setup, genericCommandNum starts at 12, but Util.ConvertStringToInt(values) replaces that value before anything reads it. So the 12 has no effect, and the real fallback for bad input is whatever ConvertStringToInt returns, as the nearby comment already says.

None of this is a logic bug. It is dead code that misleads a reader. The unused 12 in particular looks like a default when it is not one, and the 1..640 clamp with its fallback of 32 comes after it. I keep the EmptyAction construction as a bare expression statement rather than deleting it. Its side effect of tying the Actions assembly into this one is the whole point, and removing it could change which assemblies get loaded. The if/else becomes one unconditional Deserialize(settingNode) call. That is safe because both branches already passed null through when the node was null. I declare genericCommandNum where ConvertStringToInt assigns it, so the clamping that follows stays the same.

The remaining edits are syntax only. I drop the extra parentheses around the string.Format argument to CreateElement in serialization. I drop them around node.InnerText.Trim() in the PanTiltSensitivity and ZoomSensitivity parsing inside Deserialize. The double semicolon after the port-name AddRange in the communication settings form goes too. None of these changes evaluation order or results.

Because the goal is no change in behaviour, a test should check three things. First, building a configuration with a null node and with a real node gives the same state as before. Second, a serialize–deserialize round trip keeps the joystick sensitivities and the root element name built from ProductID. Third, the clamp still turns oversized and non-positive MaxNumGenericCommand values into the documented bounds. For the missing-key case, the result should match what ConvertStringToInt returns for an empty string. I should still look at Util.ConvertStringToInt to confirm exactly what that fallback is.